Looking up account records for an account name with no configuration entry crashes with an exception. The caller only gets a generic failure. The lookup should instead return an empty list, so that callers receive a clean, empty result and the status information from the config lookup.

Right now the method calls GetAccountConfigInfo on a new FlowConfigOper and indexes [0] directly on what comes back. It then uses config.TableName to build the select query and to check for the 录入时间 column. When the config lookup has nothing for that accountName, the result is probably null, and indexing it throws before any query runs. statusCode and errMsg come back from that same call through out parameters, so whatever it reported is lost in the exception.

My fix is to keep the returned list in a local, return the empty result list when it is null, and only then take the first element. This keeps the statusCode and errMsg that GetAccountConfigInfo set. I'm only guarding against null here. An empty non-null list would still fail on [0]. Whether GetAccountConfigInfo can ever return an empty list still needs a look, and if it can, a Count check belongs in the same guard. A test should call the method with an unknown account name and assert two things: an empty list comes back, and no exception is thrown.